Under Mono, adding a new row to the maps servers grid (or its sibling grid) applies the new-row defaults to the wrong row, or fails outright. The grid must fill in the defaults for the row the user actually added, whichever runtime is in use.

Today DataGridViewUserAddedRow assumes that once the user starts typing in the empty last row, the grid appends a fresh empty row. On that assumption the just-added row is second from the end, so the handler takes Rows(Rows.Count - 2). Mono's grid behaves differently. It raises the event as soon as the user enters the empty last row and does not append a new empty row yet. So on Mono, Count - 2 points at the previous, existing row. When only one row exists, it is probably out of range. The defaults, such as zoom 4 to 18, active and saveable for a server, then land on the wrong row.

I'd rather not branch on runtime or guess the offset. The row being added is always the one holding the current cell, so I take Rows(CurrentCellAddress.Y). That also covers the case where the grid is empty apart from the new row. I still need to confirm that CurrentCellAddress.Y is never -1 when this event fires. Mono also has a related gap on Delete: it skips UserDeletingRow, which is handled separately in the key handler. A test should add rows on both runtimes and check that the defaults land on the row the user added.